Nothing in the start-up tests covers losing the network after the game has launched. A dropped connection should take the player to the LoadingKicked scene. Pressing Retry there once the network is back should return them to Loading. We want a test that pins down this flow so it cannot break unnoticed. The tests should also stay isolated from one another.

The suite starts the game with _player.Start(null) and drives it through _player.Run with script commands such as "wait" and "click". It then checks the Scene. I want a test that sets UnityEngine.Application.internetReachability to NotReachable, waits a few seconds and expects "LoadingKicked". It then restores reachability to ReachableViaLocalAreaNetwork, clicks LoadingKickedController/ButtonRetry and expects "Loading". The test should cover both halves, the kick and the recovery, because retry is the part players actually depend on.

The difficulty is cleanup. When the game reaches the City, LoadingEffect.Default probably subscribes an OnDeviceChanged handler to the Firebase ValueChanged event at Ping/{PlayerId}/DeviceId. That subscription is a database listener, so Runtime.Reset probably won't clear it, and it would then fire into later tests. Dispose therefore has to unsubscribe it. OnDeviceChanged looks non-public, so I rebuild the delegate with Delegate.CreateDelegate by name and remove it with -=. That works because delegates bound to the same target and method compare equal. This needs to happen before Player.ClearDefaultData, while PlayerId is still set. It should also be guarded so that tests which never created LoadingEffect.Default, or never got a PlayerId, do nothing.